When the project window fills the screen and the Rooms window is maximized, the room tab window's save button can end up where the user cannot see or reach it. The existing test never notices, because it calls the save routine directly instead of clicking. The test should click the save button and type into fields through the X server, at the places where the user sees them. That way it proves a real user can save and edit rooms in that layout.

The test helpers can already send a drag of mouse button 1 through the X server to a screen point, and can send a Return key to a window. The room test, though, saves by calling ButtonSave on the RoomTabWindow and sets field text directly. Neither of these checks where the controls actually sit once the windows are resized. I want three small helpers. ClickMouse reuses DragMouse at the centre of a control, converted with PointToScreen. ClickSave finds the tab window's save button: the single Button on its form whose text is not the "▾" dropdown arrow of the split button. TypeText types the way a user does. It sends End, then one BackSpace for each character the control currently shows, then the characters themselves. Each key goes as a press and a release event, with the keycode from XKeysymToKeycode. Afterwards it pumps DoEvents a few times so the form handles the keys. Using plain character codes as keysyms only works for digits, '.' and lower-case letters, so I state that limit in the doc comment rather than building a fuller mapping.

These helpers only prove something if the layout is right. So the pane split in RoomItemListWindow has to keep its share of the height on resize. The tab controls have to fill the canvas under the heading, and the save button has to move to sit inside the visible area. The test should pin down that the tab window's height is half the list's client height after maximizing. It should also check that a real click saves the renamed room.